This code no longer matches the APIs it relies on. Clearing the designer canvas calls an extension method directly on the canvas, and loading a page's image reads the page's `Plik` member. Both need to move to the current page and canvas APIs so the code builds again and the image path is resolved from the right property.

When the designer is reset, the current code optionally forgets `AktualnaStrona` and then calls `KontrolkiWarstwaWyczysc()` on `_designerCanvas`, as if it were an extension or instance method. The control-layer clearing now probably lives as a static on `StronaProgramMechanizmy` that takes the canvas, so I call `StronaProgramMechanizmy.KontrolkiWarstwaWyczysc(_designerCanvas)`. The behaviour is the same, and only the call site changes. In the page-loading path, the file path is built from `FormFilesDirectory`, the page directory setting `WzoryDrukowUstawienia.Ustawienia.KatalogStrony`, and `AktualnaStrona.Plik`. On the page entity, the image file name now appears as `Obrazek`, in the same way `PageNumber` became `Numer` elsewhere. I point the path at `Obrazek` rather than adding a forwarding alias, because the other callers are already being renamed.

Before switching, I still need to check that `Obrazek` holds a file name and not an image object. Otherwise `Path.Combine` would get the wrong type. I should also look for any other uses of `Plik` or of the canvas method. A test should load a page whose image file name is set and confirm that the built path ends with that name under the page directory. It should also confirm that resetting the designer leaves the control layer empty.